When answering "yes" to emptying the tables, a failure to clear them currently gets logged while the import keeps going and loads data on top of what is still there. If the tables cannot be emptied, the run should report that and stop before loading anything. The existing rows must stay untouched.

Today ClearTables runs its TRUNCATE script outside any transaction. If the script throws, it prints "Произошла ошибка в запросе!" with the exception message and returns normally, so the caller cannot tell the clear failed. The caller then goes on and loads into tables that were never emptied. I make ClearTables return true when the command completes and false from the catch. That keeps the existing log line and avoids rethrowing, which would push exception handling onto every caller. Callers that ask for the "y" answer then need to check the result, print "Не удалось очистить таблицы!" and stop before BeginTransaction and the load. That caller code still needs a look to find every place ClearTables is used.

For the test, I first load run 5002 so that AteChildren has known rows (4948, 5002, 5102). I then add a StreetNote table whose foreign key points at Street, so emptying Street fails, and run again with "y" for 5001. The test asserts that the new message appears and that AteChildren is unchanged. It drops StreetNote in a finally block so later tests are not affected.